The mail library code has redundant conversions and duplicated cleanup calls scattered through it, which make the SMTP, IMAP and database helpers harder to read and review. These should go, leaving behaviour exactly as it is.

In the SMTP helper, both switches on the connection settings call ToString on strSSL and strTypAut before ToLower. Those are already strings, so the extra call does nothing. The comment above the SSL switch says a null strSSL throws and lands in the catch. Calling ToLower directly on null still throws, so that behaviour and the case-insensitive matching against ssl, tls, brak, auto and the rest stay the same. I'm not touching the fall-through where an unknown SSL value skips Connect and Login then fails. This pass is cleanup only.

The same pattern shows up elsewhere, so I'm handling it together. The IMAP switch has the same redundant ToString. UTF8.GetString is called with the full range, ToByteArray is called twice, and ReadToEnd is followed by ToString. Close and Dispose are repeated on SqlConnection, and one variable is assigned twice. A quick check that SSL/auth values in mixed case still connect and log in as before is enough to pin this down.